The locate behavior keeps going after a device login fails. It goes on to query or set locate on a session that does not exist, and it leaves a session open when it bails out for a camera-only device. Login failures should stop the operation right away and report failure. Sessions that were opened should be closed before an early exit.

In the DS path, the return code `ret` from the login call using `ds_handle`, `userName` and `password` is never checked. Execution goes straight to the `modelFlag` test and the locate logic. When the device is a camera without the encoder bit, we return -1 but the successful login is left open. In the SDS path, when `sdstatus` isn't `DSCE_SUCCEED` we only print "sdsc_Login failed…" and then build `SET_LOCATE` and issue the locate request anyway.

The fix is to check `ret` against `DSCE_SUCCEED` right after login and return -1. Before returning -1 for the unsupported camera case, I'll call `DSCI.dsc_Logout` on the handle. In the SDS branch I'll set `message` to "Failed" and return -1 after logging. `message` is probably an out/ref parameter there, so it has to be assigned before returning. Whether later paths log out consistently still needs a look. Tests should cover these cases: a failed DS login returns -1 without a locate call, a camera-only device triggers a logout, and a failed SDS login yields -1 with message "Failed".